The customer receipt voucher saves wrong data in several cases. The party account comes from a label tag, which can be stale or unset when the party is typed or changed in the combo. On "advin" vouchers the interest line can be posted with the receipt amount instead of the less/interest amount. The cheque status date always takes the transaction date, so the status date the user picks is ignored. The amount precision is read from the suppliers payment form instead of this form's own format. Receipts should post exactly what the user entered, so ledgers and cheque records stay correct.

Today the save routine takes custId from lblParty.Tag. That tag only holds the right account if something updated it after the party was chosen, so a typed or changed cmbParty can post against the wrong account or fail. The reliable source is the customers table. I look up accId with DbModule.getSingleFieldT on cmbParty.Text and double any single quotes so names with apostrophes still match. I still need to check what getSingleFieldT returns when no row matches, because an empty or "0" id must not be posted silently.

The "advin" interest line is the real accounting bug. When txtLessRs is above zero, that block sets the debit and credit accounts but leaves cmdW.Parameters[4] alone. It relies on whatever amount the previous line left behind: txtLessRs if that was posted just above, otherwise txtAmount. In the second case the interest income line carries the full receipt amount. I set parameter 4 to txtLessRs.Text explicitly inside this block. That is better than reordering the earlier postings, because the block then stands on its own and a comment no longer has to explain a hidden dependency.

For the cheque row, @pStatusDate is filled from dtpDate, even though the form has a dtpStatusDate picker. A cleared or bounced date is usually not the voucher date, so I bind it to dtpStatusDate. Forms that never show the picker will probably store its default value, so I should confirm how dtpStatusDate is initialised.

The precision check reads SuppliersPayment.fmtStr, which ties this form to another form's field. The suppliers form is being reworked, and that field may not stay available. Reading this form's own fmtStr keeps the two forms independent. I need to confirm that this form sets fmtStr before the report code runs.

Tests should cover four things. An "advin" receipt with a less amount should post an interest line equal to txtLessRs, both with and without the earlier less posting. The stored status date should equal dtpStatusDate. A party whose name contains an apostrophe should resolve to the right accId. Decimal places should follow this form's fmtStr, two for "{0:0.00}" and three otherwise.